In PlayerManager, the save-load and decrypt code uses names that mislead readers. The random generator that picks the fun number is called `c`. DecryptString takes its encrypted input in a parameter called `output`, which suggests the result rather than the input. Rename both so the code reads correctly, with no change in behaviour.

On load, the code stamps the loaded PlayerData with the migration version, a random funNumber from `Next(0,100)` and the device identifier. The generator is a local named `c`, which says nothing about what it is. DecryptString(string output) passes that argument to SimpleXOREncryption.EncryptorDecryptor.EncryptDecrypt, stores the result in `json`, and deserializes it into PlayerData. Calling the ciphertext `output` reads backwards, because `json` is what actually comes out. I'll rename the local to `random` and the parameter to `encrypted`, since they are the clearest names for what the values are.

Both names are local to their method, so only their uses inside those bodies change. C# callers can name arguments, so a call like DecryptString(output: ...) would break; probably none exist, but I'll search the project to be sure. Behaviour does not change: same range, same XOR call, same fallback to an empty PlayerData on failure. Existing load and decrypt tests should pass unchanged, so no new test is needed.